The work-attendance time-set page shows no list of time settings when it is opened without an action in the query string. Saving a brand-new setting also fails because its ID field is still empty. The page should list settings on a plain visit and accept new entries.

In Page_Load the switch on the action query value handles cases such as "del", which calls TimeSetDel with the Sid. With no matching case it does nothing, so a plain visit never loads the settings. I plan to add a default branch that calls the existing BindTimeSetData. I still need to check whether the other cases bind on their own, and whether a postback reaches this switch and binds a second time.

In the save handler, Sid is read with Convert.ToInt32(Request.Form["txSid"]) inside a try. For a new record that field is probably empty. Convert.ToInt32 of an empty string throws, so the catch path runs and nothing is saved. A null value would already give 0. I'll treat null or empty as 0, which presumably means "insert" downstream; that meaning still needs confirming. Tests should cover a plain visit listing rows, and a save with an empty txSid creating a record.